Several enum members are meant to be other names for existing states, but each has its own numeric value (4, 5, 2, 3). Values sent or stored under one name therefore never match the other, and UI checks miss them. These names should mean the same states as the members they duplicate.

Right now the battle-phase enum gives E_DragonVeinWarningCDType_CDDown the value 4 and DVWCT_BorderEnded the value 5. Yet they stand for the pre-battle and end-of-battle states, Pre_Battle = 1 and End_Battle = 3. The leader-selection enum has the same problem: SelectCompile = 2 and E_Selected = 3, when both mean SelectDone = 1. So does the red-bag enum, where ReceiveRedBag = 2 and StorageRedBag = 3 duplicate E_Receive = 0 and E_Warehouse = 1. Code that compares against one name never matches a value produced under the other. Rather than bump numbers, I set each alias to the member it duplicates, so the values stay tied to their source.

The catch is that these become true aliases. Any switch that lists both names as separate case labels will not compile. Any dictionary or set keyed by both will collide. ToString on a shared value may return either name. I need to check the callers, which probably change too. A test should pin each alias to its canonical value and confirm that a canonical value still maps to the expected handling.